Platform discovery breaks on some types it scans. An abstract class makes discovery fail instead of being skipped, and a class whose same-named interface is not this IMigratorPlatform is not skipped either. Such types should be silently ignored so the remaining valid platforms still load.

Right now discovery calls Activator.CreateInstance on each candidate platformType and casts the result with "as IMigratorPlatform". It catches only MissingMethodException, which covers types without a public parameterless constructor. An abstract type raises a MemberAccessException that is not a MissingMethodException, so it escapes the catch and aborts the scan. Since MissingMethodException derives from MemberAccessException, catching the base class handles both cases with one clause and keeps the existing skip. I prefer that to adding a second catch or checking IsAbstract up front, because it stays tied to what the constructor call actually reports.

The cast has a second gap. A type can implement an interface with the same name that is not this IMigratorPlatform, probably one loaded from another assembly. The cast then yields null, and that null would go on to every agent id. So I skip when platform is null. Tests should cover an abstract type, a type without a parameterless constructor, and a type with a foreign same-named interface. Each should be skipped while a valid platform next to them still registers.